Clicking "new project" in the watcher asks the project service to create the project as soon as the edit dialog opens. This happens before the user has typed anything, so cancelling the dialog probably leaves a blank, unnamed project on the server. A new project should exist only on the client until the user presses OK. It should start out Active, with today as its start date. Separately, the project editor's task list also shows tasks that are marked deleted. Those should be hidden, while still being kept with the project when it is saved.

Right now, when EditProjectViewModel is given navigation.ProjectId equal to Guid.Empty, it sets IsLoading and calls BeginCreateProject with an empty name and an empty description. For a stored project it calls BeginLoadProject instead. Both calls share one completion lambda, which chooses EndCreateProject or EndLoadProject by testing the same Guid a second time. The result is then assigned to Project and Tasks on the dispatcher. My guess is that the service creates the project at that moment. That would explain where the empty projects come from, and it also means the new project gets defaults I don't control. Tasks also wraps the whole TaskList, so entries with IsDeleted set appear in the editor.

The opener already saves whatever comes back through ApplyProjectEvent using BeginSaveProject, so the service call at open time isn't needed for a new project. I'll build the ProjectDto locally instead: a fresh Guid for Id, ProjectLifeCycle.Active, and StartDate set to TimeHelper.Today. I then return before any service call, so IsLoading is never switched on. I considered keeping the create call and deleting the project when the user cancels. That needs a cancel hook and a second round trip, and it could still leave orphans if the app closes. Building the project locally avoids all of that.

I'll move the common setup into a SetProject helper. It defaults a null TaskList to an empty list, assigns Project, and fills Tasks with only the non-deleted tasks. The load path calls the helper through Dispatch. The new-project path calls it directly, because nothing asynchronous is involved. With only one branch left, the load call no longer needs the shared Action or the repeated Guid test, so it can become a single BeginLoadProject call with an inline callback. One edge case matters: filtering affects only the ObservableCollection, while project.TaskList still holds the deleted tasks. I need to check that ApplyTaskEvent handling and saving work through TaskList rather than rebuilding it from Tasks. Otherwise deleted tasks could be dropped on save.

On the opener's side, the save handling should become one SaveProject method that both ApplyProjectEvent and delete use. Delete then becomes setting ProjectLifeCycle.Deleted and saving, replacing the SetProjectLifeCycle call. The search there switches to the authorized variant. BeginCreateProject may no longer have any callers, but that still needs a look before anything is removed.

Tests should check four things. A new project opens without any project-service call, with a non-empty Id, an Active life cycle and today's start date. Cancelling it stores nothing. A loaded project with deleted tasks shows only the live ones in Tasks, yet keeps them in TaskList. A project whose TaskList is null comes up with an empty collection rather than throwing.